PL/SQL rule 70 ("Variables should be nullable") still builds with the old category, language and match-type values. It should follow the same classification as the neighbouring PL/SQL rules, so the engine reports and filters it the same way. That means Maintainability, Major, the Pl_Sql language and text matching.

Right now VEPLSQLRule70's parameterless constructor chains to the full constructor with VERuleType.Architecture, VERuleImpactLevel.Major, VELanguage.PLSQL and active set to true. The full constructor's matchType parameter defaults to VEMatchType.Contains. The other PL/SQL rules (66, 67, 69, 71, 210–214) are moving to VERuleType.Maintainability, VERuleImpactLevel.Major, VELanguage.Pl_Sql and a VEMatchType.Text default. Rule 70 needs to match them, or it will be grouped under a different category and language. The old enum members probably are not used any more. That still needs a check.

I am changing only the defaults: the chained constructor arguments and the optional matchType. The rule's logic, TechDebt = 1, isIgnoreCase and regexPatterns stay as they are. Callers that pass matchType explicitly are unaffected. I need to check the remaining rule files and any code that still refers to VELanguage.PLSQL or VEMatchType.Contains. A test should build the rule with the parameterless constructor and assert Maintainability, Major, Pl_Sql, active, and the Text match type.